EventQueue breaks when several threads subscribe, unsubscribe and receive messages at the same time. The shared table of subscriptions is static, but the lock that guards it belongs to each instance, so two EventQueue objects give no protection against each other. Reads and writes to the table and to each subscription's handler list also happen outside any lock. Under load this can corrupt the dictionary, make handler enumeration throw, or drop handlers. All access to subscription state should be properly synchronized across every EventQueue instance, without changing how messages are delivered.

EventQueue keeps its subscriptions in a static dictionary, EventActions, keyed by topic, type name or tag, and group. Every instance writes into that one dictionary, but the guard, syncObject, is an instance field. Two EventQueue objects, even on the same topic, each take their own lock, so concurrent Subscribe calls can both insert into the dictionary unguarded. The fix begins with making syncObject static so it has the same scope as the data it protects.

Both Subscribe overloads use double-checked locking. They call TryGetValue outside the lock and only lock when the key is missing. A plain Dictionary cannot be read safely while another thread writes to it, so even the "fast path" read can fail during a concurrent Add. Once the lock is released, the handler is added to queueAction.EventActions with nothing held. Meanwhile Unsubscribe and the Invoke cleanup path remove entries from the same list, and may remove the whole key from the dictionary when it empties. I am replacing the double check with a single lock around the whole lookup, create and append. That includes the Enqueue call in the generic overload and the direct EventActions.Add in the tag overload. A check-then-act split would still let a handler be appended to a QueueAction that another thread has just torn down.

I considered switching to ConcurrentDictionary. It would fix the dictionary but not the per-subscription lists, and the create-and-subscribe step with Adapter.Subscribe would still need to run once. A single coarse lock is simpler, and subscribe and unsubscribe are rare compared with message delivery.

Unsubscribe gets the same lock around its whole lookup-and-remove body. Invoke's else branch removes dead handlers and may release the adapter subscription, so it needs the lock too. Because Invoke runs from the delivery callback, I must avoid holding the lock while user handlers run. A handler that subscribes or unsubscribes would be fine, since Monitor is reentrant. But a slow handler would stall every other topic, and cross-thread waits could deadlock. So the callback built in CreateAction takes the lock only to look up the QueueAction and snapshot its EventActions with ToList. It then releases the lock and iterates the snapshot, calling Invoke outside the lock. The live branch calls action.Action without the lock. Only the removal branch re-enters the lock.

Edge cases: a handler removed after the snapshot may still receive one last message, which is acceptable. The cleanup branch may run on a QueueAction that another thread already removed from the dictionary, so the removal logic under the lock should probably tolerate the key being gone. I still need to check the rest of that branch and the Enqueue helper for that. Any other code that touches EventActions should be reviewed so it also takes syncObject.

A test should create several EventQueue instances on the same topic. It should have many threads subscribe and unsubscribe concurrently while messages are published. It should assert that no exception is raised, that each live owner receives its messages, and that an owner that unsubscribes stops receiving them. A second test should have a handler that subscribes another handler during delivery, to confirm there is no deadlock.